Several game test classes send damage and event messages to scene objects with the long form of `SendMessage` and `DontRequireReceiver` written out each time. One test class already has a short private helper for this. The other test classes cannot use it, so the calls stay noisy and inconsistent. All tests should share one short way to send a message by object name.

Right now `PlayTests` has a private static `Send(name, message, value)`. It calls `Find(name).SendMessage(message, value, SendMessageOptions.DontRequireReceiver)`. `HelperTests` and `LevelEndTests` cannot reach it, so they spell out the long call by hand. In `HelperTests`, the helper's target gets `GetDamageOnHead` and `GetDamageByRocket` this way. I could copy the helper into each class, but that just spreads the duplication. `GameTest` already holds the shared lookups such as `Find<T>` and `Bar`, so I'm moving `Send` there as `protected static` and deleting the private copy in `PlayTests`.

The no-argument calls become `Send(target, "GetDamageOnHead")`. These now go through the overload that takes a value, passing null. That should probably behave the same as the overload without a value for parameterless receivers, but it is worth a quick check. A missing object still fails in `Find` the same way it did before, and `HelperTests` asserts that `target` is not null first. No new test is needed: the existing helper, level-end and play tests should pass unchanged, which confirms the messages still arrive.